Several scripts wrap values in conversions that do nothing: a Vector2 cast applied to a freshly built Vector2, a Vector3 cast on a Vector2 that the callee converts anyway, casts around the Vector3 positions passed to the distance helper, GameObject casts on Instantiate results, and an explicit delegate wrapper around an event handler. This clutter makes long, already dense lines harder to read and keeps IDE "redundant cast" warnings active. I want these lines cleaned up so they read plainly. Nothing in gameplay should change: effect flight times, grid spawn positions, layer checks and ad reloading must behave exactly as they do now.

In Play, the flying gift effect and the coin flight both call DOPath with a duration from getDistance. Each position is cast to Vector2 first. Both grid builders pass Instantiate a position like (Vector2)new Vector2(...), and the check in the 3×3 loop passes (Vector3)new Vector2(...) to FScript._checkLayer. None of the Instantiate or _checkLayer casts change any value. They only make the lines longer.

For the Instantiate calls, the position argument becomes a Vector3 either way. Unity's implicit Vector2 to Vector3 conversion sets z to 0, so removing the extra Vector2 cast changes nothing. The square builder already forces z to 0 afterwards, and that line stays as it is. The _checkLayer call is also safe. If it takes a Vector3, the implicit conversion gives the same z of 0. If it takes a Vector2, the old code just went to Vector3 and back again.

The getDistance calls are the one place I need to check before relying on "no behaviour change". If getDistance takes Vector2 parameters, as the casts suggest, dropping the casts lets the implicit Vector3 to Vector2 conversion do the same job, and it still discards z. If it takes Vector3, removing the casts would add the z difference into the distance, which would change the tween duration. I need to look at its signature. If it turns out to take Vector3, I keep the casts there.

The same tidy-up belongs in the other scripts, which have the same noise. In PopupCtr, the (GameObject) cast on Instantiate is unnecessary when prTbTx is typed as GameObject, because the generic overload already returns that type. The "as GameObject" on prImIcon in the quest lists is redundant in the same way. I should confirm both fields are declared as GameObject and not as Object. In NetworkCtr, wrapping OnInterstitialClosed in new EventHandler<EventArgs> is equivalent to subscribing the method group directly. Each new interstitial still gets its own close handler, so the ad-reload flow stays the same.

I am choosing to remove the casts rather than rewrite the surrounding expressions. For example, I could pull the grid offset math into a helper or cache the GetChild chains, but that is a bigger change in touchy layout code. The goal here is readability with zero semantic risk, so I edit nothing except the conversions themselves.

There are no unit tests around this Unity code, so checking it is mostly manual. Grid cells in boxCh and boxSqr should spawn in the same places with z at 0. The 3×3 IMG layer check should find the same objects. Gift-effect and coin flights should take the same time as before. Closing an interstitial should still load the next one. The key thing to pin down is that DOPath durations are unchanged, and that depends on the getDistance signature check.